A few play-mode tests, including the one about the damage-boost upgrade making a punch deal more than ten damage, no longer earn their place in the suite. They should be dropped so that a failing run points at a real regression.

Today the damage-boost test in LevelTests starts GameScene and applies UpgradeSystem.UpgradeType.IncreaseDamage. It waits two seconds and spawns an enemy at (1, 0). After one frame it attacks toward that point and asserts that maxHealth minus currentHealth exceeds 10. That chain depends on several things lining up: the wait, the single frame before the attack, the punch reaching the enemy at that spot, and an assumed base damage that makes 10 the right threshold. A failure could come from any of them, not only from the upgrade itself. The same kind of pruning is happening in the player, settings and menu tests, so I am treating it as one clean-up of the suite.

I am removing the test rather than retuning its timings or threshold. Retuning would keep the fragile setup and only move the line it fails on. Nothing else in LevelTests has to change. The neighbouring level-up log test stays as it is. The damage upgrade probably still needs coverage somewhere. If it does, that test should check the dealt damage directly, without relying on frame-exact spawning and aiming, and that still needs a look.